The contact form writes a daily log file, holding each message's subject and body with the sender's name and email, into the site root. From there anyone can download it by URL. The log should stay out of reach of web requests, and the log the test reads should move with it.

Right now geraArqLog maps "~/log-ddMMyyyy.txt" with Server.MapPath. The file lands beside the pages, so the web server hands it to anyone who guesses the date-based name. Each entry records the Subject and the Body, which carry a person's name, contact address and message. I'll move the path under ~/App_Data, which ASP.NET refuses to serve. That way I don't need to invent new configuration or rules, and App_Data probably exists in the project already, though I still need to check that. Two submissions can also append to the same day's file at once, so I'll wrap both geraArqLog calls, in the normal path and in the catch, in a lock on one static object.

The contact test now needs to read the log from src/App_Data. It should keep the existing Subject/Body assertion. It should also pin down that the site does not return the log. I'll check that neither a GET of the bare file name nor a GET of "App_Data/" plus the name returns HTML containing "Carlos Lima".